Two network-layer behaviours have no regression coverage. If the startup request gets no answer and the player retries, the retry should keep the device's saved account, so the next launch signs in to the same account instead of creating a second player. Separately, when a request fails and its failure handler reports the error as handled, the request queued behind it should still go out and get its answer.

Both behaviours are at the edge of the connect and queue paths, and both fail quietly. A lost account looks like a fresh player. A queue that stops behind a handled failure looks like a hang. So I want tests that copy the exact conditions rather than a generic failure. For the startup case, the network has to drop after the index has answered but before startup does. I do that by initializing the dynamic endpoint controllers in the index callback and then calling server.Stop(). I capture the retry action from OnNetworkError, restart the server, and point network.RootUrl at server.BaseUrl again, since the address may change. Then I invoke the retry. The assertions should be that startup completes, that PlayerPrefs "DeviceAccountId" still equals the value saved at login, and that server.State.Players holds a single player.

For the queue case, the trap is that an earlier request finishing might start the queue on its own and hide the bug. So I first run a GetBalances that is answered in full. Then I use server.FailNext on "balances" with a 500 and queue two GetBalances calls. The first call's failure handler counts the failure and returns true. The second call records its response. The test should show that the queued response arrives within the RunUntil budget and that the failure handler ran exactly once.